The fishing test suite contains a long end-to-end scenario. It follows a player who is past the tutorials and has upgraded gear through a whole catch: casting, reeling the fish in, selling it and returning to the lobby. That scenario builds on many fixed balance and timing assumptions, such as the fish's starting distance, the hook damage leaving 10 HP, a fixed number of reel holds and an expected energy value. Any change to balance or pacing breaks it. I want it dropped so the remaining fishing tests can stand without it.

The test prepares a save file. It marks the tutorial quest as finished, fills the tutorial data with eight ones, and raises the rod, line and lure stats. It also writes tutorial_0 through tutorial_6 into PlayerPrefs.json. It then scripts a run: wait, open the map, enter a stage, cast with a BowController hold, and repeat a 0.35-second reel hold twenty times. After that it shows the screen, sells the fish and taps back. It asserts five things: the fish is a Bluegill or a Crucian Carp, no GirlTextBig appears, the lobby follows the PvEResult, gold ends at 1000 plus the sold price, and energy reads 29.

Almost every one of those facts is tied to tuning. The comment itself relies on the fight starting at 50 m, inside the line's reach, and on the hook leaving exactly 10 HP. The fish pool is limited to two names, and the scripted wait times have to line up with scene loads. A small change to stage data, gear stats or load timing makes the test fail even when nothing is actually wrong. I considered loosening the assertions, for example checking only that some fish is sold and that gold rises. That would still leave the fixed reel count and the wait timings as weak points. So I am removing the test rather than patching it.

The shared helpers JoinedWith, Play and Label must stay. The neighbouring tests still call them, including the casting-tutorial test that asserts CastingTutorial is absent and LineBrokenByTensionLosesTheLureWhichJewelsRecoverAndGoldRepairs. The PlayerPrefs-writing step lives only inside this test, so nothing else loses it. The usings for Newtonian JSON, Enumerable and Path are probably still needed by other tests in the file, and I should confirm that before leaving them alone.

The sell-price-to-gold check and the energy cost of a stage no longer get end-to-end coverage here. I need to look at whether another test already covers them. If none does, a narrower test should check one of them without depending on a full scripted fight.